Admin pages that approve or toggle photos and videos build the copy sent to Update by retyping every field of the data contract by hand. Any field that gets left out, or is added to the contract later, is silently lost on save. Saving should keep every field of the record, with only the intended values changed.

This handler approves a photo. It takes the first matching RelaxPhotoDataContract from the cached list. It builds a new contract with a long object initializer that lists every property, sets Active to 1 and UserBrower to the staff id from Session["StaffId"], and sends that to _photoController.Update. The cached object changes only after Update succeeds. The risk is the hand-written field list. If a property is missed, or is added to the contract later, that value goes through Update as a default. The same pattern repeats across the photo, video and menu admin pages.

I'll replace it with oFirst.Copy() and then set only Active and UserBrower. Copy probably needs to be a field-by-field clone on the contracts, and it needs checking that it is a clone and not a reference. Otherwise the cache would change before Update succeeds, which breaks the copy-first design. A test should confirm that the copy keeps every field except the two overridden ones, and that the source object stays unchanged.